The scheduled-events data access code still depends on the old DORLERO namespaces for its enums, error codes and interfaces. The rest of the DAL is moving onto the shared EW enums and error definitions, so this file is out of step. Its vocabulary no longer matches: once-only events, event status values, and the success and failure results are all spelled the old way. I want this code on the shared EW definitions, like its neighbours. Save failures should also say what actually went wrong, folder creation versus file write versus a missing record, instead of one catch-all "file not found" code.

Today the scheduled-events DAL class pulls in four DORLERO namespaces: Enums, Errors, Interfaces and Subscriptions. It fully qualifies its return types as DORLERO.Errors.ERROR. When it loads events, the whole list or only those for one SourceID, it marks any ONCEONLY event whose Stop_OneTimeOnly is before DateTime.Now as COMPLETE. AdjustDisplayTimes branches on ONCEONLY to build the display strings. MarkScheduledEventsAsActive toggles between ENABLED and DISABLED. SaveScheduledEvent and UpdateScheduledEvent start from ERROR.NONE. Every failure path returns FILESOURCE_FILENOTFOUND, whatever the cause.

The real driver is that the meter, server-info, source-info and event-log DAL classes are moving to the shared EW definitions through using static EW.Enums and EW.Errors. A project can't sensibly hold both vocabularies. I'll switch this file the same way, by importing EW.Enums and EW.Errors statically. That lets ERROR, SCHEDULED_EVENT_FREQUENCY and SCHEDULED_EVENT_STATUS be used unqualified. I considered keeping a namespace alias to DORLERO and only renaming members, but that leaves the old dependency in place, which is what I'm trying to drop. I'm also dropping the DORLERO.Interfaces and DORLERO.Subscriptions imports. Nothing in these hunks visibly needs them, but I still need to confirm the class doesn't implement an interface from there before the build tells me.

The renames map straight across. ONCEONLY becomes ONE_TIME_ONLY. ERROR.NONE becomes NO_ERROR. ENABLED becomes ACTIVE, and DISABLED stays as it is. The past once-only status is the one real semantic change: EW names it EXPIRED rather than COMPLETE. That is arguably the more accurate word for an event whose window closed. Anything downstream that compares against the status to decide what to show will probably need to follow, so UI bindings and converters need a look.

The error codes are where I can add precision instead of just renaming. In SaveScheduledEvent, the catch around creating the data folder should return IO_CREATE_FOLDER_ERROR. The catch around loading and saving the XML document should return IO_SAVE_FILE_ERROR. UpdateScheduledEvent returns early when no event with the incoming ID is found, and that should become IO_FILE_NOT_FOUND_ERROR. It isn't really a file problem, but it is the closest EW code and it keeps the caller's behaviour the same. This matches how the meters and source-info classes split their failures. DeleteScheduledEvents and MarkScheduledEventsAsActive only initialise retVal, so they just get NO_ERROR.

There are edge cases worth keeping in mind. The expiry check uses a strict less-than against DateTime.Now, and I'm not touching that, so an event ending exactly now still isn't expired. Only ONE_TIME_ONLY events are ever auto-expired, and recurring ones keep their stored status. A status of EXPIRED is computed at read time, not persisted by the read. If it later gets saved through SaveScheduledEvent, the XML will carry the new enum name. Existing files written with COMPLETE, ENABLED or ONCEONLY may then fail to deserialise, depending on how the serializer maps enums. I should check whether stored data needs migrating or a tolerant read. Callers of SaveScheduledEvent and UpdateScheduledEvent that compare against ERROR.NONE or FILESOURCE_FILENOTFOUND also have to move.

For tests, I'd pin down four things. A one-time event with a past stop time comes back EXPIRED from both GetScheduledEvents overloads, while a future one keeps its status. Marking events active and inactive yields ACTIVE and DISABLED respectively. Updating an unknown ID returns IO_FILE_NOT_FOUND_ERROR and leaves the file unchanged. A successful save returns NO_ERROR and round-trips the ONE_TIME_ONLY frequency and its display strings through AdjustDisplayTimes.